The serial-port code for the GSM modem has misleading local names. In the AT-command helper and in ReadLine, the variable named `elapsed` actually holds the time still left before the deadline, not the time already spent. Anyone reading the timeout logic gets the wrong idea of what is being compared and passed on. In the port-selection code, the matching port is kept in a variable with the meaningless name `xxx`. I want these names to say what the values are, so the timeout and port-probing logic can be read and reviewed correctly. Behaviour must stay exactly as it is.

In the AT-command routine, each wait for a line computes `(timeout - DateTime.Now).TotalMilliseconds` into `elapsed`. It returns -1 with the buffered response once that value is zero or less, and otherwise passes it to `ReadLine`. `ReadLine` does the same thing against `t`, which it sets to `DateTime.Now.AddMilliseconds(timeout)`. It loops while the difference is positive and sets `serial.ReadTimeout` to that value before each `ReadChar`. In both places the number is the time remaining until a deadline, so `elapsed` says the opposite of what it holds. Someone reading `if (elapsed <= 0) return -1` could easily think the check is inverted.

The fix is a rename only: `elapsed` becomes `remaining` in both methods, and in `ReadLine` the single-letter `t` becomes `deadline`. The existing comment there already talks about "the time left before each character", so the new names match it. I am not changing the arithmetic or the `<= 0` and `> 0` comparisons, and the int cast stays as it is. I also leave the `responce` spelling alone, because it is probably an out parameter name used by callers. Renaming it would reach past this file's locals.

In port detection there are two branches, each declaring its own `string xxx = ""`. One branch fills it from the regex match of `COM(\d+)$` against the requested port number. The other fills it from whichever candidate answered `AT` with `OK`. Both branches then assign it to `serial.PortName` if it is non-empty, and fall back to "COM1" otherwise. I rename both to `foundPort`. Because each is declared inside its own if/else block, reusing the same name does not clash. The fallback logic, the five-try probe and the "last answering port wins" behaviour all stay as they are.

Nothing outside these methods should need to change, since every renamed identifier is a local. I still want to search the file for any other `elapsed`, `t` or `xxx` in methods that are not covered here. That way the naming is consistent and I don't accidentally shadow a field named `deadline` or `remaining`, if one exists.

Since behaviour is unchanged, a test should just pin the existing semantics. `ReadLine` with a short timeout on a silent port should give up at about the deadline. `AtCommand` should return -1 when no terminator arrives in time. Port selection with an explicit number should choose the matching COM name, or "COM1" when none matches. Running these before and after the rename should give identical results.